When the host's game quits without warning, clients on the LAN never notice. They stay in the room indefinitely, because an orderly close from the server, or a socket error other than would-block, is silently ignored. Stopping the server also leaves accepted and pending sockets open. Separately, sends can reorder bytes when an earlier send was only partly written. A client should leave the room as soon as the host's connection goes away. Shutdown should release every socket. Bytes must go out in the order they were sent.

In the client's receive loop, where it reads from the server connection, a `Receive` that returns zero or less simply breaks out of the loop. A zero return is the peer's FIN, so when the host process quits, the client keeps the dead entry in `serversPeersIdToInfo` and nothing ever fires `OnPeerDisconnect`. The `SocketException` catch is empty as well, so a reset is swallowed in the same way. Only `IOException` runs the disconnect path today. That is why a client stays in the room after the host vanishes.

For the fix, a return of exactly zero will be handled like the existing `IOException` path: call `OnPeerDisconnect(selfClient.peerId)`, close the `tcpClient`, and remove the peer from `serversPeersIdToInfo`. A negative value keeps the plain break. The `SocketException` catch gets the same treatment, but only when `SocketErrorCode` is not `WouldBlock`. The socket is non-blocking, so would-block is the normal "nothing to read yet" signal and must not count as a disconnect. I am duplicating the three-line cleanup and not factoring it out, so the change stays close to the existing `IOException` branch. The test can then drive the client until the scene returns to the online game screen.

On the server side, the error paths that drop a client currently set `info.client = null` and never close the socket, so the descriptor leaks until finalization. In the first block I will close `tcpClient` before nulling. In the second block I will close the socket and stop nulling `info.client`. Those lines may have later consumers that dereference `info.client`, so I need to check that whatever reads it next copes with a closed socket and does not assume a live one. The stop routine has the same leak. It clears `clientsPeersIdToInfo` and `_tempTcpClients` without closing anything, so I will close each non-null `info.client.tcpClient` and each pending temp client before clearing.

The send paths have an ordering problem. When an earlier `Send` hit would-block, the leftover bytes sit in the client's write buffer, tracked by `writePos`. A new message then calls `Send` directly, and its bytes can hit the wire ahead of the queued ones, which corrupts the length-prefixed framing the receiver parses. All four send sites (server to each client and client to server, for both the `buff` and `bytes` variants) need a check first. If `writePos > 0`, I throw a would-block `SocketException` so the existing would-block handler appends the new bytes behind the pending ones. Reusing that handler avoids a second buffering path. Its exact behaviour still needs a glance to confirm it appends at `writePos`.

Other code moves with this. The client start code currently unregisters the `MsgIntoBackground` handler. It must register it, so that a host going to the background ends the client's online game. Stopping the client still unregisters it. In the host's rank UI, heartbeats should only be switched off once every player's rank is in. Otherwise clients lose the heartbeat before the final broadcast.

The tests should pin down both exits. The first processes a `MsgIntoBackground` from the host address and asserts that the client is no longer a client. The second has the host quit while a client sits in the room, then runs frames until the level becomes the online game scene, which shows that the zero-byte read path fires. An extra check worth considering is that two back-to-back sends under a full buffer arrive in order.